Reading the general configuration and company XML files, and fetching the user's last connection, can leave readers and database connections open whenever an error occurs partway through. That can keep files locked and leak connections over time. These resources should always be released, whether the operation succeeds or fails, without changing what callers get back.

Right now, the general configuration loader opens an XmlReader on nomeArquivoConfigGeral, deserializes ConfigGeral, and closes the reader explicitly. If Deserialize throws, the reader is never closed. The ListaEmpresas path has the same pattern, using whichever reader it built from the file or from doc.CreateReader(). The last-connection lookup catches exceptions and rethrows them as an ApplicationException, but myAccessConn is never closed on that path. I'm wrapping both readers in using blocks. A using block disposes the reader even when the method returns from inside it, so the early return of config stays valid. In the ListaEmpresas case the reader variable is assigned in a branch before the block, so I'll apply using to the existing variable rather than restructure the branches.

For the connection I'm adding a finally that calls myAccessConn.Close(). I still need to check where myAccessConn is assigned. If its construction can fail inside the try, the finally should probably guard against null, as the repository code does for Conexao. A test should force deserialization to fail on a malformed file and then confirm the file can be opened or deleted afterwards. A second test should confirm the connection is closed after the query throws.